The "Stan magazynu w dniu" report (under Raporty) has no test coverage for warehouses that allow negative stock, and those warehouses compute stock through their own _SU script. Once an opening balance (BO) is approved there, the report should show the BO quantity as the stock. For a date before the BO it should still show what earlier receipts built up. A test should open the report the way a user does, check both dates, and leave the global negative-stock setting the same as before.

Warehouses with NegativeStock set take a different path when stock is computed, the _SU script. The report frmStanMagazynuWDniu fills grdResults from that path and has a dtpData picker for the day. The tests in this class already create warehouses and documents through helpers like Document, Rows, Cell, RowWhere and Field, and their finally blocks end with Session.Open(). I want a scenario that goes through the report form itself rather than calling a DAO directly, because the form is what users rely on.

The setup has to match what a user would have. I create a fresh warehouse with a random symbol so the test doesn't collide with other data. I set NegativeStock = 1 on the dbo.Magazyn row and also set Magazyny.AktualnyMagazyn to a Magazyn object that has NegativeStock = true, because the form probably reads the current warehouse from memory. Ustawienia.AllowNegativeStock is a global, so I save its old value and restore it in finally, next to Session.Open(), so other tests aren't affected.

The data is a PZ (RRM.Dostawa) three days back of 10 units at price 5, then a BO of 3 one day back. A BO only counts once it is approved, so I approve it through OpeningBalanceDAO, which I get by casting from DocumentDAOFactory.CreateDAO(RRM.BilansOtwarcia), then GetDocument with a DocumentID and Approve. Using DocumentID needs the magazyn.Logika.Model.Documents using.

The assertions cover two edge cases. With the default date the "Stan" cell for the item must be 3, which means the approved BO replaces the earlier 10 rather than adding to it. When I move dtpData to two days back, which falls between the PZ and the BO, the grid must refresh and show 10. I re-read the rows after changing the picker, so the test also checks that a date change reloads the grid.